The DXF export tests do not test the export the way a user meets it. Each test starts its own host and plants hand-built 2D objects in the view's object dictionary. No drawing tool, no imported drawing and no main-window menu is involved, so a break in that chain would go unnoticed. I want the tests to run against the program as it is actually loaded, with its main window. They should draw with the real 2D tools, include an imported DXF drawing with text, export through the window's output menu, and read the result back. An empty plan should be refused without writing a file.

Today `DxfExportTests` calls `TestHost.Start` for every test and stops it in `Dispose`. It picks the export entry out of `_host.MenuEntries` and calls its handler with a null key. Its `Draw` helper builds a `BGroup`, inserts it into the active foil and pushes a `BaseObjectV2DObjectListPair` straight into `ObjectV2DDictionary`. None of that is how a plan gets its objects. A timer-based `Answer` helper finds the last modal form and fills in the file dialog's combo box. The read-back checks the TeighaX entities: one line, a closed polyline with 15 coordinates, and a solid red hatch. That checks the writer's internals against objects no tool would ever make.

I want these tests on the shared program fixture, in the "Program" collection. The fixture supplies the main window through `EnsureWindow` and a fresh document through `NewDocument`. `Dispose` then closes that document rather than tearing down a host. Objects come from clicking the Graphics2D tool buttons by resource GUID (`LineHow1`, `RectHow1`, `CircleHow1`) and handing two points through the view. After that, all tools on the document's tool stack are aborted. The menu entries are read from the window's own `_fileMenuPlugInEntries` and `_outputMenuPlugInEntries` dictionaries. Each entry runs with the active view and its key, as a click would. The common `Dialogs.Answer` helper replaces the private timer code.

The main test also brings in a real imported drawing. It writes a DXF containing an MText "Kitchen" with TeighaX, runs the import entry and places the drawing at (200, 0). So the export has to carry an imported block's contents along with native objects. For the read-back I use `AcadImportData` and `CreateV2DObjectList`, which is what a user would see on re-import. It should pin down several things. The line must end at (100, 50). There must be a closed four-point contour reaching (30, 20). There must be a closed 36-point contour lying 5 from (50, 0) to within 1e-6. Exactly one text must contain "Kitchen", with an x position past 150 so the placement survived. Checking polylines and hatches by hand is no longer the point; the round trip is.

The second test checks the rules the export rests on. First, with nothing drawn, running the entry shows exactly one dialog and writes no file to the folder; I expect that dialog is the refusal message, though the handler still needs a look. Then one drawn line gives one selected entity and a DXF containing one line. Excluding the active foil from the view's visibilities leaves 0 selected but 1 counted. A DWG file type still makes `Write` return false. The old check on an object hidden with `Visible = false` goes away, because the tools do not produce such objects. Because the fixture is shared, I clear `ExcludedFoils` afterwards so later tests are not affected.

These tests now reference the DxfImport plug-in. The DxfImport tests currently use `AcadExportData` from DxfExport to build their input file. To keep the two test projects from depending on each other, those tests must write their DXF directly with TeighaX: a line and a closed square. Their expectations then drop from three contours to two, with a single closed square, since there is no longer a hatch outline. The `System.Drawing`, CyGUI drawing and CyUtil usings go away here.

The remaining risk is the tool-driven drawing. The exact point count of the circle and rectangle depends on how the tools and the writer approximate them, yet the assertions pin those counts at 4 and 36.